Several conversion paths produce broken ffmpeg command lines or crash. A BluRay H.264 render does not get its video codec and bitrate settings. Ticking the LUT box when the LUT file is missing leaves an empty filter entry or a stray comma. Image sequences are read at ffmpeg's default rate instead of the chosen PTS rate. ProRes hq with the "full" or "1/2" option gets no 4:2:2 hq command. An Avid wrap throws when no WAV was written. Each of these should produce a valid command or a clean no-audio wrap.

The BluRay sub-case of the H.264 options sets `audioString`, `bitrate` and the `.m2ts` extension. It never sets `addenda`. The comment further down says only the H.264 branch reads `bitrate`, and the other H.264 options probably carry the codec, pixel format and bitrate through `addenda`. So BluRay probably gets a stale or empty value and loses the 40M main-profile settings. I'll set `addenda` there to libx264, yuv420p and `bitrate`, matching how the sibling branches probably build it. That branch still needs a check to confirm the pattern.

For the LUT, `LUT` is already blanked when the file is missing or the box is unchecked. The block that appends it to `vfFilters` is gated on `checkBoxLUT.Checked`, not on `LUT` itself. With the box ticked and the file absent, that block still runs. The existing comment admits this leaves a comma or an empty -vf entry, which ffmpeg rejects. Gating on `LUT != ""` covers both conditions in one test and keeps the `doVfFilter` bookkeeping in step. Adding a separate file-exists check would only repeat the condition that blanks `LUT`.

Image sequences take `imageFPS` from the PTS button, defaulting to 23.98. That value currently only affects the output side. ffmpeg's image demuxer reads frames at its own default unless -framerate comes before -i, so timing drifts from what the user picked. I'll compute `inputRate` once, empty unless `op == "images"`, and put it between `-threads 8` and `-i`. The risk is the command lines that don't go through `argzHead`. The ProRes, MJPEG, DNxHD 4:2:2, DNxHD proxy and H.265 branches near the end each build their own head with `-threads 8 -i`. All of them need `inputRate` too, or image jobs would behave differently by codec. `imageFPS` already ends in a trailing space, so the spacing should hold. I also want to confirm `imageFPS` is assigned before `argzHead` is built.

For ProRes, the hq quality only matches the "4:2:2" option for yuv422p10le. The "full" and "1/2" options under hq probably fall through with no hq command, or with a leftover one. I'll widen the condition so those two options take the same 4:2:2 hq line. I still need to check that no later branch in that block overwrites `argz` for those combinations.

In the Avid wrap, after the WAV is extracted, `new FileInfo(...).Length` throws FileNotFoundException when ffmpeg wrote no WAV at all. That happens with some sources that have no audio stream. A missing WAV means the same as an empty one: wrap without `--wave`. Checking `File.Exists` first and short-circuiting avoids the throw and reuses the existing no-audio argument line.

Tests should pin these points down:
- A BluRay job's command contains `-vcodec libx264 -pix_fmt yuv420p -b:v 40M`.
- With the LUT box ticked and no file, the command has no lut3d, no empty -vf and no dangling comma.
- An image job's command has `-framerate` before the first `-i`, in both `argzHead` and each standalone branch.
- An image job with external audio places `-framerate` before the first input only.
- ProRes hq with "full" or "1/2" yields yuv422p10le.
- An Avid wrap with no WAV file runs the no-wave command instead of throwing.